The menu scripts read awkwardly. The time-is-up table screen writes `base.transform` and `base.gameObject` where the plain inherited members would do. It also qualifies its own static fields with the class name, as in `O_M_TimeIsUpTable.princess`, `O_M_TimeIsUpTable.artifactPivot1` and `O_M_TimeIsUpTable.artifactPivot2`, even inside the class itself. This noise makes the code harder to scan and differs from ordinary C# style. Sibling menu scripts have the same habit. I want this class tidied to the plain, unqualified form. Runtime behaviour must stay exactly the same: same positions, the same child lookups, the same princess visibility and the same artifact animation.

Right now `Start` positions the object, sets up the diamond animation, sets the texts, and creates the close button. It then looks up three princess children by `menuChildName + "Princ0" + i` and the two artifact pivots by path. Last, it parents a coin under the object. Every reference to the component's own object goes through `base.gameObject` or `base.transform`. Every use of the static fields `princess`, `artifactPivot1` and `artifactPivot2` is written with the full class name. The same prefixes appear in the per-frame artifact animation, the princess show/hide loop and `AllText`.

None of these prefixes change what the code binds to. The class derives from MonoBehaviour and, as far as I can tell, declares nothing called `gameObject` or `transform`. So `base.gameObject` and `gameObject` reach the same inherited property. The static fields are members of this very class, so an unqualified name finds them from both instance and static methods. That includes the static method holding the princess loop, which can only have been touching statics anyway. The prefixes are pure noise, and dropping them is a readability change with no semantic effect.

I'm only removing those two kinds of qualifier. The `this.` prefixes on instance fields such as `bClose`, `coin`, `artScale`, `artYD` and `menuChildName` stay, and so do calls like `this.AllText()`. Removing them too would widen the change for little gain. Keeping `this.` also preserves a useful visual split in this file: instance state carries `this.` and statics appear bare. External callers such as `O_M_TimeIsUp` still call `O_M_TimeIsUpTable.U_M_TimeIsUpTable()` fully qualified, because from outside the class the qualifier is required.

The edge case to watch is shadowing. Once `gameObject` is written bare, any local variable or parameter with that name silently wins over the inherited property. In this class `Start`, `Update`, the princess loop and `AllText` have no such local, and no parameter or local named `princess` or `artifactPivot1` shadows the statics either. In the tips script, though, `C_Bonus` declares a local `GameObject gameObject`. Stripping `base.` there would make the parent assignment point the new object at itself, so that local has to be renamed (to `go`) in the same sweep.

The same cleanup goes into the related menu scripts so they stay consistent: the relax screen, the time-is-up animation screen with its static `body`, `otherMenuInvite` and `timeCr`, and the tips popup. For each one I check the same two things. There must be no member named like the inherited properties, and no local that would capture the bare name after the change.

There is no logic to test here. What must hold is compile cleanliness and unchanged behaviour. A sensible check is to trigger the time-up flow. Then confirm that the table still drops into place and finds its three princess children and both pivots. The coin should sit at the same local position and scale, the artifact should still spin and bob, and only the selected princess should be visible and opaque. For the tips popup, the bonus icon must still be parented under the tip, which guards against the shadowing hazard.